Test helpers for spawning a shop terminal with a given item and for counting a pickup in a player's inventory are private to one test class. Other tests repeat the same setup and the inline inventory lookups by hand. These helpers should be shared across test classes, so the duplicated code goes away and the suites stay consistent.

In this test class, `Terminal` spawns a "MultiShopTerminal" through `Host.Spawn`, attaches a `PickupDisplay`, sets `pickup` from `Unique(itemName)` and ticks `EngineLoop` 20 times. `CountOf` reads `GetItemCountEffective` for the pickup's item index. Both are private. Another test repeats the terminal setup by hand and spells out the same inventory expression twice. Its inline version doesn't tick `EngineLoop` between setting `pickup` and spawning the picker, though it ticks 20 times after configuring the picker anyway.

I'll move both helpers, unchanged, into the shared base class next to `Count` and make them protected, then delete the private copies here. The alternative would be a separate utility class, but `ChestDrop`, `Count` and `Unique` already live in the base, so this keeps everything in one place. The other test then calls `Terminal` and `CountOf`. Its terminal now gets 20 extra ticks before the picker spawns. That probably doesn't matter, but I should confirm it still passes. Existing assertions stay as they are, and no new test is needed.